When native code fails inside `getAttr` on `Domainmodel_InterfaceDefinitionConnection` and the other domain-model wrappers, the .NET caller still gets back a value wrapper. The error is never raised. Callers need a managed exception at that point, not a silent, possibly bogus result.

At present, `getAttr` picks between the `SwigExplicit` P/Invoke and the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native side records a pending exception, nothing in this method raises it. The caller gets a wrapper that may not mean anything, and the stored exception probably surfaces later at some unrelated call, or never.

The fix is to test `SWIGPendingException.Pending` right after the native call and throw `Retrieve()` before returning. That is the same idiom other generated members already use in these wrappers. The wrapper is built first and does not own the memory, so dropping it on the throw path should free nothing. The same one-line check is needed in every sibling class's `getAttr`, for example `Ply`, `Plane`, `WorkRequest` and `StyledElement`. A test should force a native failure in `getAttr` and assert that the managed exception is thrown from that call. It should also check that a normal lookup still returns the value unchanged.